The code that records a group ID in the web's "vti_associategroups" property is cluttered with casts to object that the compiler does not need. The same kind of cast noise is spread across the activities. It should read plainly, and the property bag behaviour must stay exactly as it is.

When a group is associated with the web, the code reads `spWeb.AllProperties["vti_associategroups"]`. It then appends the group ID to the ';'-joined list, or uses the ID alone when the list is empty. It writes the value back and calls `spWeb.Update()`. The key and the assigned string are each cast to object. The indexer probably takes object already, and a string converts to object implicitly, so the casts do nothing. Dropping them should produce the same calls. I keep the `as string` on the read, because the indexer probably returns object, and that conversion is real.

The same cleanup goes into the other activities: the `GetValue` cast in a property getter, the `GetService<IListItemService>` result, the `string.Empty` argument to `CreateHistoryEvent`, and `request.GetResponse()`. Each of those expressions probably already has the target type, but I still need to confirm each return type before calling it a pure cleanup. Behaviour stays the same, including the early return when the ID is already listed and the `Update` call that persists the change. A test should pin down that "3;5" plus group 7 becomes "3;5;7". It should also check that an empty property becomes just the new ID.